In the column-range parsing of `UstawieniaPliku`, the upper bound of a range is held in a variable named `dok`, which reads as a typo next to `od`. It should read naturally as "do" ("from–to") so the range logic is easier to follow. Parsing behaviour must not change.

The loop splits each entry of the column list. A single number is added as-is. A two-part range is parsed with `NumberStyles.None` and the invariant culture into `od` and `dok`. It is accepted only if `od >= 1`, `dok >= od` and `dok - od < 200`, and it then expands through `Enumerable.Range`. Anything else makes the method return null. The only problem is the name `dok`. The natural Polish pair is "od"/"do", but `do` is a C# keyword, so somebody probably made up `dok` to get around it. The clearest fix is the verbatim identifier `@do`. It keeps the pair symmetric without a longer name like `doKolumny`, which would no longer match `od`.

This is purely a rename. The conditions, the 200-column limit and the `Range` call stay exactly as they are, and so does the comment. Existing tests on range parsing, such as "3-5", reversed ranges, zero, and spans of 200 or more, should pass unchanged. I only need to confirm that no other code in the method uses `dok`.